The glare chromatic-aberration colour table comes out the same for every pass, so the per-pass graying never takes effect. Each later pass is meant to be grayer than the one before, so the streaks fade toward neutral gray while keeping the preset's aberration factor, including the spectral presets' extrapolation. Today all passes carry the same full colour fringe, which is not the intended look.

In the loop that fills s_aaColor, each pass ps computes fLerpK as (ps + 1) / MAX_PASSES and then calls Vector4.Lerp(XMCol, XMDefalutCol, fLerpK). The result of that call is thrown away. Vector4.Lerp is a value-returning method and XMCol is a struct copy, so nothing changes. The ref/out Lerp that follows then blends gray 0.63 toward the untouched aberration colour by m_GlareDef.m_fChromaticAberration. Every pass therefore gets identical entries, and fLerpK is effectively dead. The fix is to assign the first Lerp's result back to XMCol. I keep the two-step structure instead of folding it into one formula because the second step still needs the preset factor, and for the spectral presets' 1.5 that step extrapolates past the colour.

The existing comment gives concrete numbers such as (0.815, 0.415, 0.415). Those numbers assume no per-pass graying, so I rewrite the comment to describe both steps. On the last pass fLerpK is 1, so the colour collapses fully to gray, and every entry in that pass should equal the gray value regardless of factor. A test should check that the colours get grayer with each pass index and that the last pass is exactly gray.